The qualifying-grid loading loop in rtmQualifyingGrids is controlled by a flag named gridsLeftToLoad, but it means the opposite: it becomes true once no grids remain. Rename it so the name says what it tracks, and keep the loading behaviour exactly as it is.

The constructor of rtmQualifyingGrids fetches "QualifyingData1", "QualifyingData2" and so on through DataManager.GetDataForKey. The loop runs while the flag is false and sets it to true when a key returns null. The flag is called gridsLeftToLoad, so "while (!gridsLeftToLoad)" reads as "while no grids are left to load", which is the reverse of what happens. The logic is correct and only the name misleads. I could invert the flag's meaning and flip the initial value, the loop test and the assignment, but that touches control flow for no gain. Renaming it to allGridsLoaded makes the existing condition and assignment read correctly with no change in behaviour.

The variable is local to the constructor, so nothing outside this method refers to it. Loading still stops at the first missing number, which the nearby comment already describes. There is no behaviour to pin down beyond what existing tests cover. At most, a test should check that the number of grids loaded still matches the number of contiguous keys.